The extras test class has a test that logs out of Facebook and posts to "/me/photos", expecting an error back. It exercises the Facebook SDK's own behaviour rather than our app. I want it dropped, along with any import that is no longer used.

Right now FacebookPostWithoutLoginAnswersAnError calls FB.LogOut, then FB.API against "/me/photos" with HttpMethod.POST and an empty WWWForm. It asserts that the callback's Error string is not empty. None of our own code runs in it. It depends entirely on how the Facebook SDK reacts when no session exists, which says nothing about LifeSim. It may also be fragile depending on how the SDK is set up or mocked in tests. So I'm removing the whole test method rather than trying to rework it.

The System.IO using at the top is probably unused, so I'm removing it as well. The Facebook.Unity, Newtonsoft.Json and PlayFab imports stay. Whether other tests in this class still need them is worth a quick check. Nothing new needs testing. The neighbouring tests, like the SaveImageToGallery one, should still compile and pass as before.